Float2, Float3 and Float4 values now travel in the JSON of the REST types, for example the bounding box of an asset upload. Each vector component should appear exactly once, under its lowercase name (x, y, z, w), and read back to the same value.

Float3 stores its components in the fields x, y and z and exposes them again through the X, Y and Z accessor properties. The source-generated JSON context probably picks up both the fields and the properties. That would emit every component twice, or make "X" and "x" collide under a camelCase or case-insensitive policy, and either way the serializer could reject the type or write redundant JSON. The fields are the real state and the properties only wrap them, so I keep the fields as the wire shape. I mark X, Y and Z with JsonIgnore rather than renaming anything or adding a custom converter, which leaves the public C# API unchanged.

Float2 and Float4 have the same pattern and need the same attribute on their accessors. Float4's XYZ and Float3's static members such as Origin also need a look to confirm the serializer skips them. A test should round-trip a Float3, for instance inside a bounding box, through the generated context and check that the JSON has only x, y and z, with the values preserved.